When endpoint recovery refuses a slot because its hardware id does not match, the result still reports itself as resolved whenever it carries that slot's device id. Callers may then open a device that recovery explicitly rejected. A refusal should never count as resolved.

Right now `Resolved` on `AudioEndpointRecoveryResult` only checks that `DeviceId` is not null or whitespace. The `RefusedHardwareIdMismatch` outcome can carry the mismatching slot's id, probably for diagnostics. In that case `Resolved` comes out true, and anything that gates "open this device" on `Resolved` would open the refused endpoint. I want `Resolved` to also require that `Outcome` is not `RefusedHardwareIdMismatch`. I'm not clearing the id from the refusal result, because the id is useful in the `Detail`/logging path. `Recovered` already means "only a replacement", so it isn't the right gate for plain reuse of the same device.

The doc comment should say that a refusal naming a slot id doesn't count. I still need to check whether any callers read `DeviceId` directly instead of going through `Resolved`. A test should build a `RefusedHardwareIdMismatch` result with a non-empty id and assert `Resolved` is false. It should also check that the other outcomes with an id still resolve, and that an empty id stays unresolved.